On this export screen, every successful export (Topko, LGE, Meridiana, Leonardo, GeoMap, RTK Latvia) ends in a copy-file dialog. The sibling export screen instead finishes with the normal OK path. This screen should finish the same way, so the flow matches across formats. Failed exports should still show their own toast message.

The GeoMap export is also wrong. The exporter needs the job's angle units, but it is currently handed a distance-unit value. Its result file names should come back as pure outputs, to match the exporter's current call contract.

Each completion handler here has the same shape. If `Success` is true, it calls `CopyFile_ShowDialog()`. Otherwise it shows a toast built from `messages` and a `ResourceIds` lookup. The sibling export screen is being moved from `ShowExportSummary()` to `OK()` on success. This file should follow, so that every format ends the same way. I'll replace the success branch in all six handlers: Topko, LGE, Meridiana, Leonardo, GeoMap and RTK Latvia. The failure branches keep their toasts and their resource ids unchanged. `OK()` probably closes the screen with a positive result. Whether anything downstream relied on the copy dialog still needs a look.

The GeoMap export path has a real mismatch. It passes `document.LineStore.DistanceUnits2.Value` into `TGeoMap.Export`, and the nearby comment talks about distance units. What the exporter wants in that position is the angle unit type, so I'll pass `DistanceUnits2.AngleType` and correct the comment to say angle units. The exporter also fills in `FirstFile` and `SecondFile`. They are plain outputs, so the call should use `out` instead of `ref`. The `""` initialisers become redundant but harmless, and I'll leave them.

Other call sites across the project are being brought in line with renamed members in the same pass, such as `DistanceType`, `FormatAngle` and the new enum member names. So I should not guess at extra renames in this file beyond what is needed. I'll check that `TGeoMap.Export` now declares its last two parameters as `out` and its unit parameter as an angle type. If it doesn't, the call won't compile.

Some edge cases need care. Each failure toast must keep its own message index, for example 251413 for Topko and 251585 for GeoMap. Only the success path changes. With `out`, the exporter must assign both names on every return path, including failure. The code after the export that stores the two names in `exportResults` should still see valid strings. When `ExportResult` is false those strings may be empty, and the existing handling there should be checked rather than assumed. The base name passed to the exporter is still `Path.GetFileNameWithoutExtension(document.FileName)`, so that behaviour is unchanged.

A test should check these points:
- For each of the six formats, a successful export reaches the OK completion and does not open the copy-file dialog.
- A forced failure still raises the toast with that format's message.
- For GeoMap, the exporter receives the line store's angle type, not the distance value.
- For GeoMap, the two returned file names land in `exportResults`.
- Changing the job's angle units before exporting changes what GeoMap is given.